Tree and node names that contain a full-width apostrophe (＇) break. Renaming a node to something like "开工报告＇ＡＢ", creating a tree named "ａｂ＇ｃ", or checking whether such a name exists produces malformed SQL instead of the expected result. Names are meant to be stored and compared in half-width form, so ＇ should behave exactly like an ordinary ' everywhere. Also, nodes created through InsertTreeNode keep their full-width characters, so later duplicate checks disagree with what was saved. Apostrophes of either width should work in inserting, renaming, batch renaming and existence checks.

Every name-handling query in the node provider builds its SQL by formatting the name straight into a quoted literal. Exists (with and without a transaction), Rename and RenameBatch all run the name through Parser.PrepareParamater first and then through Parser.SBC2DBC. The tree provider's Exists and InsertTree do the same. PrepareParamater presumably doubles ordinary single quotes. Because width normalisation comes after it, a full-width ＇ goes through the escaping untouched and only then becomes a plain '. That leaves an unescaped quote in the middle of the literal, so the statement is malformed. Ordinary apostrophes work only because they are already half-width when escaped.

I could just swap the order so the text is normalised before it is escaped. But that leaves every call site responsible for getting the order right, and this bug shows how easily that goes wrong. I'd rather bind the name as a parameter, so no escaping is involved at all. The SQL keeps the numeric ids formatted in, since those are ints, and puts a ? where the name goes. The name is normalised with SBC2DBC, and upper-cased for whole-word matching, then passed as the value. For the partial match the pattern becomes '%'||?, which keeps the meaning of "name ends with this text" without putting the text inside a literal.

This needs support in the volume-level Helper. Its Execute currently takes only the SQL, the transaction and the action. I'll give it a params object[] of values that are added in order as SqliteParameter objects on the command. ExecuteScalar, ExecuteSql and ExecuteSqlWithTransaction pass those values through. Since the parameter is params, existing callers that pass no values compile and behave as before, and ExecuteScalar(sql) still forwards to the two-argument form. The node provider calls DBHelper, so I still need to check that DBHelper is the same Helper, or at least has matching overloads. The non-transaction Exists then calls ExecuteScalar with a null transaction and the name.

InsertTreeNode builds a long INSERT with many fields and conditional NULLs. Rather than rewrite all of it, I'll fix its name handling in place: normalise with SBC2DBC first, then PrepareParamater. That makes inserted names half-width, which the comment in Exists already claims ("matching how Rename and InsertTree store names"). It also escapes a full-width apostrophe correctly because the conversion now happens before escaping. The template unique id next to it stays as it is. In the tree provider, Exists and InsertTree move to bound parameters in the same way, using Helper.

A few details matter. Upper-casing happens in C# on the normalised value, while the column side still uses SQL upper(), so the comparison works the same way as it does today. Reassigning the nodeName argument inside Exists is harmless because it is a local copy. In RenameBatch, the bound value has to go through ExecuteSqlWithTransaction together with the transaction, so the follow-up read inside the same transaction sees the new name.

Tests should cover full-width apostrophes in every path. Renaming to "开工报告＇ＡＢ" should store "开工报告'AB", and a batch rename with "日志＇１" should store "日志'1". Both should show up in the child listing. A node inserted as "a'bc" should be found by a whole-word check with "Ａ＇ＢＣ" and by a partial check with "＇bc". For trees, inserting "ａｂ＇ｃ" alongside "ab'c" in one type should still leave only one row, and "ｄ＇ｅ" in another type should be stored as "d'e".